The capture sequence in LightingRoomManager sets up the capture lighting but never renders the assigned reflection probe, so reflections don't match the capture lighting. The sequence should render the probe while that lighting is active. If no probe is assigned, it should keep working as it does today.

Right now `reflectionProbe` is only held for Inspector assignment. Its own doc comment says no method reads or writes it. The capture sequence turns on the capture lights and hides the `elevatorLockMap2D` camera root. It then restores the capture lights first and the normal lights after, so the two sets are never on together. Nothing renders the probe during that window, so whatever it holds doesn't reflect the capture lighting. The natural place to render it is right after the camera root is deactivated and before restoration starts. At that point the capture lighting is on and the 2D camera object is out of the way.

The field may be left unassigned, so I'll guard with a null check rather than fail. I'll also update the doc comment so it no longer says the field is unused. `RenderProbe` probably assumes the probe is in a mode that allows scripted rendering, such as realtime with scripting refresh. Whether that holds in the scene still needs a look.

A test should pin down two things. First, the probe renders exactly once per sequence, while the capture lights are on and before any restoration. Second, a null probe doesn't break the sequence.